The late-bound COM wrappers in the Kingdee.ECP.KISOpAdapter namespace are hard to read and maintain. Each method copies the created COM object into a throwaway alias before calling it, and stores the result under meaningless numbered names (obj2, obj3, obj4, obj5, name2, array). Nothing useful is communicated by these names, and the two branches of the VIP marketing message method look different when they are really the same call with a different method name. I want these wrappers to read cleanly and consistently, with identical behaviour: same COM calls, same by-ref write-backs, same return values.

Every wrapper here follows one pattern. It creates a COM object with Interaction.CreateObject, either K3MWebOrder.K3MWebOrderUpdate or K3Delivery.SaveData, and stores it in obj. It then copies obj into obj2 and builds the args array and a bool flags array that marks which arguments are by-reference. It calls NewLateBinding.LateGet or LateCall on obj2, copies any flagged arguments back into the ref parameters, and converts the return value, held in obj3, with Conversions.ToBoolean or ToString. The alias obj2 is never used anywhere else. It points at the same object as obj, so passing obj directly cannot change which instance receives the call.

Nothing is functionally broken. The problem is noise. A reader has to check that obj2 really is the same as obj and trace obj3 to its single use. In the method that branches on MessageType, one branch uses obj2/obj3/array and the other uses obj4/obj5/name2/array. That asymmetry suggests there is some difference between SyncVIPMarkIngMessage and SyncDayVIPMarkIngMessage handling, when the only difference is the method name string.

I'll drop the obj2 alias and pass obj straight to LateGet and LateCall. I'll rename obj3 to value, and in the MessageType method rename array to args so it matches the other methods. I could hoist the shared work out of the branches, since only the method name differs. That would be a real restructuring, though, and I want to keep this a pure rename that is easy to review. Instead I'll make both branches use the same local names, name and value, which compiles because each is scoped to its own block. args and flags stay declared before the if, as they are now.

The ordering is where I need care. In each method, the assignment obj = null happens after the result is computed from the late-bound return value, and I must not move it ahead of that conversion. The by-ref write-back depends on the same args array instance being passed to LateGet and then read after the call. The rename must keep those as one variable, not create a fresh array. The MergeDownloadedOrders method uses LateCall with the trailing true argument and has no return value, so there only the receiver changes. The three-flag order-status method returns a bool via ToBoolean, and that conversion must stay on the renamed value. The catch blocks and any variables outside the try are untouched.

No other files need to change. These are local variables inside method bodies, so no signatures, callers or COM ProgIDs move. The method name strings such as SetWebOrderStatusForNet, DeliveryImmediatelyNew, WebTplDelivery and SyncUploadStatus must stay byte-for-byte the same, because a typo would only fail at runtime through late binding.

Testing against real COM components is probably impractical, but a check should pin down behaviour. For each wrapper, the named method is invoked on the created object with the same arguments. Values written back into the args entries whose flags stay set still reach the ref parameters (sDsn, sFID, iOrderStatus, lPerCount and so on). The return value converts the same way. For the MessageType method, "1" routes to SyncVIPMarkIngMessage and anything else routes to SyncDayVIPMarkIngMessage, with sDsn written back in both cases.